In the assistant tests, almost every test opens its programs with the shared setup helper and then immediately clicks the Assistant menu item in a separate step. This two-line opening is repeated in test after test. That makes the tests noisier than they need to be, and a new test could easily forget the menu click. I would like a single step that opens the given programs and shows the assistant for the active program's drive type. The existing tests should use it and keep behaving exactly as they do now.

Right now each assistant test calls Start with one or more program descriptions, such as a file name, a drive type number and some source lines. The next line is always F.mnuAssistant.PerformClick(). Start takes a ParamArray of string arrays, so a test can open several programs and the last one is probably the active one. The assistant menu click then shows the assistant that matches the active program's drive type. This happens in the start-programming tests, the user-variables test, the MAM print test and the encoder/MDI I/O settings test, all with the .mxt file and drive 6 except the MAM print test, which uses .ixt and 7.

The duplication itself is the problem. Nothing is broken, but every test has the same ritual, and the meaning ("open these programs and show their assistant") is spread over two statements. I will add a small private helper next to Start and Activate. It takes the same ParamArray progs()() As String signature and passes it straight to Start, so callers do not change how they describe programs. Then it performs the menu click. I will keep Start as it is because other tests in the class probably need to open programs without showing the assistant. Folding the click into Start would change their behaviour. I also considered adding an optional flag to Start, but a ParamArray must be the last parameter, so a flag would not fit cleanly, and a separately named helper reads better at the call site.

One detail needs care. Start(progs) must pass the array itself, not wrap it in another array. In VB, passing a ParamArray parameter on to another ParamArray of the same type passes it through unchanged, so a single program like {"p1.mxt", "6", "VA GV = 1"} still arrives as one program. Start already calls Application.DoEvents. The menu click comes after that, which is the same order the tests use today. Any dialogs the assistant opens are still driven by the fills queue. Tests enqueue their fills after the helper returns, just as they did after the click before. I should check that no test relies on enqueuing a fill before the assistant appears. The ones I am changing all enqueue afterwards.

No new test is needed. The refactored tests themselves pin down the behaviour, and they should pass unchanged. That covers writing the PG/label lines, refusing reserved or used labels, showing the user variables, the PR line, and the encoder settings for both the .mxt/6 and .ixt/7 programs.